When a screen's "processing" handler blocks briefly, for example waiting up to 100 ms for another case's handler to run, cases dropped together into the Physio-Control import folder can stall or stay unprocessed. Several cases arriving at once should all be picked up, processed and removed from the folder. Listening should stop cleanly afterwards, with no timer still firing.

Today the test drops cases into the Import folder one at a time and waits up to 5000 ms for each file to disappear. That never exercises two cases arriving in the same tick while a processingCase subscriber blocks. A real screen's handler may wait on the other case's handler. If the importer raises processingCase for one case at a time on a single timer thread, or holds a lock around the handler, the second case never starts. The first handler then sits out its full wait on every pair, or the second file is never picked up. The importer probably needs to process each case independently, so one case's handler can wait for another's without blocking it. The counting of processingCaseComplete after stopListeningForImport must still hold.

To pin this down, I subscribe a handler that calls SignalAndWait(100) on a two-party Barrier. I write both files of a pair to "received" first and then move them into Import back to back, so they land together. I repeat this for twenty pairs and assert that both files of each pair are gone within 5000 ms. The barrier is reused across pairs, so a lone signal that times out could leave its phase count off. I should confirm that a timed-out participant does not poison later pairs, or that the import path guarantees both signal. The existing check that no timer continues after listening stops stays as it is.